In the caravan exchange, clicking a good to move it to the other panel loses it when that panel has no room: the good leaves its own container but never arrives in the other one. Goods that do not fit should stay where they were.

In ContainerControls, the slot-click handler takes the item out with RemoveAt. It then calls Add on the other panel's container, shipUi or islandUi, and discards the result. When the target is full, whatever Add reports as notAdded is simply gone. My fix feeds that notAdded amount back into the source container with another Add call. I do it in both branches, so the ship-to-island and island-to-ship directions behave the same. This keeps RemoveAt-then-Add, which is simpler than checking capacity before removing. It also covers partial fits, because only the leftover returns. I am unsure how Add's third argument behaves when I pass item.amount, so that still needs a look.

For the test, I use the WorldMapTests trade-post scenario. Two capacity-1 containers are set up: one holds the item, and the other already holds a different tradeable good. I open the exchange with the post and click slot 0. The counts should stay at (1, 0).